When the app starts and a user resumes work that was saved to disk, nobody has logged in. If that user then stops picking and taps Change Activity, the activity selector tries to show the user's permitted activities, but no login reply exists yet. Change Activity should instead bring up the login screen. After a successful login, it should return to the activity selector with the user's permitted activities shown. Resuming offline work is a normal path, so it must not dead-end or crash here.

Today ApplyPermissions on the activity selector reads AppContext.UserRoles.Tables[0] straight away. It uses that table to decide which activity buttons (buttonShip, buttonReceive and so on) are visible. After an offline resume UserRoles is still null, because the restored work never went through the login screen. The first thing ApplyPermissions does is therefore dereference null. Making the selector show no buttons in that case would leave the user stuck, so the better answer is to send them to log in.

My plan is to check for a null UserRoles at the top of ApplyPermissions. When it is null, I call FormMainReference.LoadControlLogIn, set ShowActivities on the resulting UserControlLogIn, and return. That way a successful login goes back to the activity selector instead of wherever the login screen normally leads. The login control probably needs that ShowActivities property, and its post-login path needs to honour it. Both still need a look. Keeping the check inside ApplyPermissions covers every route onto the selector, not only the Change Activity button.

The test sets up a fresh start. It sets UserRoles to null, saves a Ship session to disk, and answers the message boxes in order: OK to Save to Disk, No at the restore prompt, then OK to Abandon. It shows FormMain, stops picking and clicks Change Activity. It asserts that the login control appears. It then types the web service URL, user name and password, clicks log in, and asserts that the activity selector comes back. Afterwards it clears the disk data so later tests are not affected.